Importing applications goes wrong when they depend on each other. If an application is listed before the applications it depends on, the imported copy does not reliably point at the imported dependencies. The import should bring in what an application depends on or supersedes first, whatever the order of the list, so that links survive the move between sites. Deployments picked in the load dialog by the Deployment type must still arrive with their application and collection. Saved teleporter settings must also keep the path of the chosen application folder, because the import dialog shows that path.

Today ImportReferencedId returns early when an id is already in m_importedIdDictionary. Otherwise it drops the id from m_pendingImportDictionary, clones the data and its import settings, and imports the object. For an application, nothing makes sure that the applications named in its Dependencies or Supersedes are imported before it. With a list like "Notepad Plus", "Office Viewer", "7-Zip", where each depends on the next, the first application is written while its dependency has no id in the target yet. It probably keeps the source id or loses the link. Order in the list is whatever the user marked, so this can't be left to the caller.

The fix I want is to have the application case reach back before the object itself is saved. It walks Dependencies and Supersedes and runs each id through ImportReferencedId. The lookup in m_importedIdDictionary already makes a second visit cheap, and removing the id from the pending dictionary means the outer loop won't import it twice. I could sort the content list up front instead, but that duplicates the graph logic and misses ids that are only reached through references. Recursing through the same entry point that deployments and collections already use keeps one path. I also move the cloning to ObjectCopier.Clone, since the data and settings get copied the same way there.

There are edge cases. A dependency that isn't part of the imported content goes in with null import settings, so it falls back to CreateImportSettings. What ImportReferencedId does with an id it cannot find still needs a look. The import has to cope with that without failing the whole run. A cycle between dependencies and supersedes would recurse if the id is recorded only after the save. I need to check where m_importedIdDictionary gets filled before I trust the early return to stop it. Chains should resolve depth first, so 7-Zip lands before Office Viewer and Office Viewer before Notepad Plus.

The tests have to pin this down. A new test imports the three applications in dependency-last order. It then checks that Notepad Plus's Dependencies hold exactly Office Viewer's new Id, and that Office Viewer's hold 7-Zip's. The existing deployment test takes the deployment out of the name-based Content helper. Instead it loads the deployment through GetSccmContent with a Filter whose SccmType is Deployment and whose Name is "7-Zip to All Workstations", the way the load dialog asks for it. It concatenates the collection and application, imports, and keeps the existing assertions on collection id, folder path and empty rules. The test name says it is loaded by its type.

The settings round-trip test sets Path = "Imported" on the ApplicationSccmFolder. It asserts that the loaded settings keep that Path next to ContainerNodeID, because the import dialog shows the path. If saving drops Path, the serialization of SccmFolder needs a look too.